The user activity-point ranking returned by this service mixes users from every company. Whether the caller asks for the current month ("MONTH") or for the default all-time view, the list groups and sums POINT_COUNT across all LK_US_AP records, no matter which company they belong to. The request already carries the caller's company, so the ranking should only count records from that company. As it stands, one tenant's leaderboard shows other tenants' users and totals, which is both wrong and a leak of data between companies.

The switch in this method fills `list` from `SC<LK_US_AP_Service>.I.GetList(...)`. In the "MONTH" case the filter is only `US_AP_DT` between the first day of the month and one second before the next month starts. The default branch calls `GetList()` with no predicate at all. Both then run `ToList()`, group by `US_CODE`, sum `POINT_COUNT` into `US_AP`, and sort by it descending. Nothing limits the rows by company, so every tenant's points end up in one ranking.

The fix I want is to add `A.COMPANYID == _IGetUserAPDto.CompanyID` to the predicate in both branches. In the MONTH case it joins the date conditions with `&&`. The default branch gets it as its only predicate. Putting the filter inside `GetList` means it is probably applied by the query before `ToList()` pulls rows into memory. Filtering after `ToList()` would load the whole table first, and doing it after grouping would not work, because the group key is only `US_CODE`. The code after the switch (the `_int` counter and whatever fills names and photos) works on `list` and should need no change, though I still need to check that any later lookups don't bring other companies back in. There may be other cases earlier in this switch that are not part of this edit, and I should check whether they need the same filter.

Edge cases: if `CompanyID` is null or empty, the comparison will probably match nothing, which gives an empty ranking instead of a global one. That seems right, but I should confirm how callers fill that field. A test should seed LK_US_AP rows for two companies, some inside the current month and some outside it. It should then check that both the MONTH and default results contain only the requesting company's users, with correct sums and in descending order.